The button-state enum member used to select pressed-button images is being renamed from Pressed to Pushed. The output contact buttons on the main form must still get their pressed and clamped-mouse-over images, and the code must still compile. Without this, the pressed images stop showing on those buttons.

Today the output contact setup asks GetMainFormResourcesBy for images using BtnState.Pressed, for both ImagePressed and ImageClampedMouseOver. In the lookup, the switch cases that return the btAlarm, btBarrier, btGate, btKey and btLamp "_ImagePressed" resources are moving to BtnState.Pushed. Once that happens, any caller still passing Pressed either fails to build or, if the old member somehow stays, no longer matches a case, so the pressed images come back wrong.

The fix is to pass BtnState.Pushed at both call sites here. The property names ImagePressed and ImageClampedMouseOver stay as they are, and so do the resource names. Inactive, MouseOver and Normal are unaffected. Other places that reference BtnState.Pressed probably need the same update, so I'll search the project for them. A useful check is that every output contact type resolves to its "_ImagePressed" resource for both properties.